The lazily created shared PartnerCompany repository can be handed to another thread before it has finished initializing. A thread that arrives during startup may use a half-set-up repository. Callers should only ever receive a fully initialized instance. A misleading comment in the equality check also needs correcting.

The repository getter uses double-checked locking. It tests `repository` for null, locks on `typeof(PartnerCompany)`, tests again, and then assigns the new `PartnerCompanyRepository` straight to the shared field before calling `Initialize()`. So once the assignment has happened, a second thread's outer null check fails and it returns the repository while `Initialize()` is still running on the first thread. I will build and initialize the instance in a local variable and publish it to the field only as the last step. That way the field is either null or points at a fully initialized object. I am keeping the existing locking pattern rather than restructuring it, since the fix is about ordering. Whether the field is declared volatile to guarantee that visibility still needs a look. If `Initialize()` throws, the field will then stay null, so a later call retries instead of reusing a broken instance.

In the equality code, the comment on the "Code" case says it "calls Equals on the stored persistence value". The code actually calls the static `object.Equals` with both values, which also handles nulls. I will reword the comment to say it compares the stored value. A test should have several threads call the getter at once and check that every caller receives the same, initialized instance.